The main form reaches its module tree through two names. The designer field is tvModules, and a private property named fioTreeViewCtrl exists only to forward to it. The clear-records and flash-format handlers use the old name, which makes the tree look like a separate control from the one the designer builds. We want those handlers to use the control's real name directly, so the form has one name for the tree and no hidden redirect. Behaviour must not change.

Right now the clear-records handler and the flash-format handler both call fioTreeViewCtrl.ClearTree() before the long operation. Afterwards they set barItemProgress to 100 and call fioTreeViewCtrl.UpdateTree(selectedDevice.agDevice). fioTreeViewCtrl is a private expression-bodied property of type CustomControl.TreeListCustom, and it just returns tvModules. So these calls already reach the designer control. Nothing is broken; the extra name is just misleading. A reader who searches for tvModules misses these four call sites.

I'll point the four calls at tvModules and delete the fioTreeViewCtrl line from the alias block in the partial class. I'm keeping the other aliases, such as deviceLookUp and barBleDevicesComboBox over cbDevices. They may be used elsewhere or reached from outside, so each needs its own check. Deleting the property is better than keeping it as a shim. It is private, so the only callers can be inside this class, and once they change, nothing else can depend on it. I still need to search the rest of the partial class for any other reference to fioTreeViewCtrl before I delete it, or the build will break.

The order of calls and the progress values stay the same: 20 and 100 in one handler, 50 and 100 in the other. In the clear-records handler, the tree is still cleared before the question is asked and rebuilt whatever the answer, as the comment says. No unit test makes sense for a rename. A successful build is the check, plus a quick manual run of both actions to confirm the tree empties and then fills again.